The scene script runner handles "wait", "click", "key" and "press" lines. It looks up a type and object for the second word of any two-word line, even a "wait". A "press" line naming a type that is not a component, such as a static class or plain class, throws a reflection error. It should instead fail to match "press", like any other bad line. Only real "press" lines should do the lookup. Tests also build their own inactive template objects by hand and repeat the start-to-Game steps, and that setup should be shared.

Today Run splits the second word on '.' whenever a line has exactly two words. It resolves a type from the MenuManager assembly and calls FindAnyObjectByType through MakeGenericMethod before it even looks at the command. A "wait 0.1" line therefore asks the assembly for a type named "0", which is harmless but wasted work. The real fault is a name like "press Scenes.Start". The type resolves, but it is not a UnityEngine.Object, so MakeGenericMethod violates the generic constraint and throws. The line never gets the chance to simply not match. Number parsing has the same eager shape: a TryParse pass over every word after the first, then float.Parse again for x and z.

I want the button lookup to happen only in the "press" case, behind a words.Length == 2 guard. I will move it into a small helper, Button, which returns the MethodInfo and hands back the target through an out parameter. Then the case guard can pattern-match "is MethodInfo method" and declare the target inline. The helper checks that the type is assignable to Component before building the generic call, so a non-component type gives null and the line falls out of "press". If no active instance is found, I return null without looking up the method at all. I could catch the reflection exception instead, but checking the type up front is clearer and does not hide other errors.

For numbers I parse each word once into a float array, using NaN for words that fail to parse, and call the line numeric when no NaN is present. "wait" needs exactly one number and "click" exactly two, which matches the old word counts. One edge case: the literal word "NaN" parses as NaN and is now treated as non-numeric. I think that is fine, since it was never a sensible wait.

Prefab becomes public with a doc comment, so RuleTests can build its inactive Player and Enemy templates through it instead of repeating the new-GameObject-then-SetActive(false) pattern. In GameTest, a Play helper wraps Start plus "wait 0.1" and "press MenuManager.Play", and Host reuses it. Tests should confirm three things: a press line naming a non-component type no longer throws, "press MenuManager.Play" still reaches the Game scene, and wait and click still need exactly one and two numbers.